This class and its siblings are full of casts that do nothing: byte, short, UInt32 and decimal casts wrapped around literals that already have or convert to the target type, and a decimal cast on a parse result that is assigned to a decimal property. They make the clamp bounds, property IDs and frequency checks harder to read and review. I want them gone from this class and the matching generated classes, with no change in behaviour. The property IDs, field widths, clamp limits and the frequency validation results must stay exactly as they are.

The class has three kinds of redundant casts. The setters for FBE_NODE_5_Q, FBE_NODE_5_DEPTH and ID declare their bounds with casts such as (byte)10, (short)-12 and (UInt32)4294967040. The static ParameterNumber, MaxParameterSize and PropertyID getters return (UInt32) literals from UInt32 properties. The payload parsing and the FCY validation wrap decimal casts around a parse result and around the literals 1000 and 20000. None of these changes a value. They are noise that makes the real numbers, such as the 10 and 5 limits for Q, the -3 and -12 limits for depth, and IDs 758, 759, 760, 5480, 65538 and 65539, harder to pick out.

I can remove them because C# already converts these constants implicitly. An int constant converts implicitly to byte, short or uint when its value fits the target type. 10, 5, -3 and -12 fit, and 0 fits uint. The literal 4294967040 is too large for int, so it is already typed as uint. Each property getter returns a constant that fits UInt32. In the FCY check, fbe_node_5_fcy * 1000 promotes the int to decimal, so it is still decimal multiplication and nothing passes through floating point. The same promotion applies to fbe_node_5_fcy != 20000. The values compile to the same constants, and the comparisons act as they do now.

One spot needs care: the assignment to FBE_NODE_5_FCY from C1Packet.ConvertStringToNumber. Dropping the (decimal) cast is only correct if that method returns decimal, or a type that converts implicitly to decimal. If it returned double, the assignment would no longer compile, because double does not convert implicitly to decimal. The Convert.ToByte and Convert.ToInt16 calls on the same result, and the sibling class passing a byte straight into ConvertNumberToString, suggest the helper works in decimal. I still need to confirm its signature before I rely on that. I am leaving the Convert.ToByte and Convert.ToInt16 calls alone. Those do narrow at runtime and can throw on out-of-range input, so they are not redundant.

I am also leaving the (decimal)(20000), (decimal)(20000000) and (decimal)(10) arguments inside Convert.ToInt64 as they are. They are just as redundant, but touching them adds nothing to this cleanup, and keeping the step to one pattern makes review easier. I am not restructuring the validation itself. Its logic, including the range test that repeats the setter's clamp and the step test, stays exactly as it is.

The same pattern appears in the other generated protocol classes: the MicAEC, PLink_InLEVEL and SpeakerLEVEL classes and probably more. I will apply the same change there so the family stays consistent. In the SpeakerLEVEL gain setter the decimal expressions such as 20000.0M/1000.0M are already decimal, so dropping the casts there is equally neutral. Some lower-bound checks compare an unsigned value with 0 and can never be true. Removing the cast does not change that, and the compiler may warn about it, which is acceptable.

Tests should fix the observable values. Every ParameterNumber, MaxParameterSize and PropertyID getter should return its current number. The Q setter should clamp to 10 and 5, and the DEPTH setter to -3 and -12. ID values above 4294967040 should clamp to that limit. For FCY, the cases the comments describe should keep their outcomes: 1000.005 is rejected because 1000005 leaves 5 mod 10, and 1000.01 passes. A round trip through payload parsing should also give back the same FCY, Q and DEPTH values.